The DAC calibration points can't be loaded or read today. Loading them at startup does nothing, and asking for a point's DAC code throws "not implemented". That means the output calibration has no codes to drive the unit with, and the File ▸ Set DAC Calib Points dialog has nothing to show or refresh. The volt and current DAC codes for up to five points should come from the profile file, in the [DAC] section. Entries that are missing or unusable should fall back to sensible defaults. Both outputs should see the same codes, because the unit shares those registers.

Right now LoadDACPoints is an empty stub and ths_dac_calib_get_dac throws NotImplementedException. Nothing holds the point codes, so any calibration step that asks for a point's code fails. The points dialog that is being filled in shows factoryCalibDacPoints in its grid, writes the [DAC] keys V0..V4 and C0..C4, and then calls ThsController.LoadDACPoints to pick the values up again. For that to work I need a static table and a real loader. I am adding a ushort table sized [2, factoryCalibDacPointMax], with type 0 for volt and type 1 for current.

Points after the first share their registers between OUT1 and OUT2, so I keep one table and not one per channel. ths_dac_calib_get_dac keeps its ch parameter, so existing callers keep their signature, but it ignores the channel and indexes by type and point. A per-channel table would let the two outputs drift apart, and the hardware can't do that. I am moving both members out of the stub block to sit next to the other factoryCalibDac fields. The remaining stubs, such as set_dac, set_point and reset_points, stay as they are for now.

For reading I use the IniFile class. Its IniReadValue returns "" when the file, section or key is missing, and a failed parse is treated the same way. The value 65535 marks an empty point on the unit, so I reject 0xFFFF as well, matching the "0 to 65534" check in the dialog. Any rejected entry takes the default for its point index: 0xF000, 0x0800, 0x4000, 0x8000, 0xC000. Volt and current use the same defaults. The defaults apply per point, so one bad key does not wipe the others. Negative numbers, values above 65535, and text all fail ushort.TryParse and fall back too.

Tests should check that a missing profile or missing [DAC] section gives the default table. They should check that an entry of 65535 or a non-number falls back only for that point, and that valid values load into the right type and point. They should also check that ths_dac_calib_get_dac returns the same code for either channel. A dialog round trip should also be covered: saving through SetDAC and reloading leaves the table equal to what was typed.